After the certificate check, the installer can report success even when something went wrong. The root check's result is lost once the intermediate check runs. Each online check also starts from an empty collection, so saving it can drop certificates already recorded locally. It reports success even when certificates are still missing. The final status should be trustworthy, and the saved list should keep what is already known.

The startup routine calls RevisaCertificadosOnLine twice, first with isRoot true and then false, and assigns each result to mEstatus. The second assignment overwrites the first, so a failed root check is hidden. I want to combine them with &= so the status is true only if both checks pass. Inside RevisaCertificadosOnLine, mAllCertificados starts as a new, empty Certificados. It is then saved to Certificados\xCertificados.xml, which probably discards whatever the file already held. I'll seed it from Certificados.Parse(Certificados.GetCertificados()), and fall back to a new instance when that returns null, for example on a first run with no file.

The local named mError actually carries the success result, which is confusing. It is set to true whenever no exception occurs. I'll make it true only when mCertificadosFaltantes.Count == 0, so missing certificates count as a failure. I'm not renaming it, to keep the change small. What the catch block assigns still needs a look. Tests should cover three cases: a root failure followed by an intermediate success gives a false overall status; existing entries survive a save; and a non-empty missing list makes the check return false.